On Mono, left- and right-button presses on the main menu's background, between the panels, leave the menu unresponsive. A right-click there should open the context menu, and its items should work. For example, choosing 蛇形试验 should show the "该模块功能没有注册，请联系INTEST！" message.

FrmMain reacts to mouse presses on its own background, probably through MouseDown/MouseUp handlers that show ContextMenuStrip1 on a right-click. Under Mono, the raw button messages at a point between the panels (WM_LBUTTONDOWN/UP, then WM_RBUTTONDOWN/UP, at (310, 250)) apparently leave the form stuck and the strip does not appear. The likely cause is a handler that captures the mouse or waits on the left press in a way Mono never releases. I still need to trace which handler does that and make both presses complete cleanly without depending on how Windows routes input. Fixing it in the form's handlers is better than special-casing Mono.

The test should pin down the behaviour as Mono delivers it. It sends those four messages straight into Form's WndProc by reflection, because Ui.Click would skip the real message path. It first answers the FrmSet dialog by closing it. It then asserts that ContextMenuStrip1 is visible, clicks 蛇形试验ToolStripMenuItem, and checks that the unregistered-module message appears. That shows the menu stays responsive after the left press.